The accounts tab has several wrong wirings. The withdrawal link records a deposit. Selecting an account, or changing a transaction's state, does not reliably show that account's newest page of transactions. The "active accounts" and "voided accounts" buttons do not filter by account state as their labels promise. "Anotaciones" looks up the account using the focused transaction row instead of the focused account. The date-range search does not list the accounts whose term falls in the chosen range. Each action should do what it says, because tellers rely on these balances and lists.

I am going through the event handlers in DepositsControl one by one. The worst problem is lnkRetiros_LinkClicked. It calls doTrans with coreTypes.transaccion.Deposito, so clicking "Retiros" adds money to the balance instead of taking it out. The fix is to pass transaccion.retiro. The deposit link stays as it is. A test that deposits an amount, withdraws part of it and checks the balance would catch this right away.

Next is how transactions are loaded. After an account is selected, and after a transaction's estado is updated and its journal entry registered, the code calls distributeTransacciones with modoNavegacion.NAV_Actual. The Select in distributeTransacciones handles Reset, Previas, Recientes, First and Last. As far as I can tell, NAV_Actual matches none of them, so probably no new table is loaded and the list keeps whatever it showed before, which may be a different account. Reset is the case that loads the top 20 current transactions for the account, and that is what both places should ask for. I am also fixing the paging cases in the navigation code, so that Previas steps back from the oldest row and Recientes steps forward. For those to mean anything, the starting point has to be the newest page.

The two list buttons, cuetnasButton and CuentasAnuladas, call loadCuentas with only an estadoDeCuenta value. loadCuentas appears to take a value followed by an apartaciones criterion. Passing only the state probably ends up with a default criterion that does not filter by state. I still need to check the overload to be sure. Either way, the unambiguous fix is to pass apartaciones.Estado explicitly. I could change the default parameter instead, but other callers may depend on it, and naming the criterion at the call site is clearer. The list code also gets a Case Else for congelada, cerrada, suspendida and anulada, so voided accounts actually show up in the list.

AnotacionesToolStripMenuItem_Click calls FindByCuentaID with ListTransacciones.FocusedItem.Text. That text is a transaction row, not an account ID, so the lookup returns Nothing or the wrong account, and notasMode then fails or opens notes for the wrong holder. The menu belongs to the accounts list, so the lookup should use ListCuentas.FocusedItem.Text, the same way the selection handler already does. One edge case remains: if no account is focused, FocusedItem is Nothing. The existing Try should catch that. I am not adding new behaviour for it here.

The calendar handler calls loadCuentas(desde, criterion, hasta) with apartaciones.PlazosAlcanzados. The intent is to list the accounts whose term falls inside the chosen range, and CuentasEnPlazos is the criterion that matches that. I am keeping the argument order (start date, criterion, end date) and updating the comment to say what the search returns.

For tests, I want to pin down each of these. A withdrawal must lower the balance. Selecting an account must fill ListTransacciones with its newest rows. After a state change, the list must refresh for the same account. The active and voided buttons must list only accounts in those states, including anulada. Anotaciones must open notes for the focused account. The date-range search must return accounts whose term falls in the range. I also want paging tests on an account with more than 20 transactions, so that the Reset starting point and the Previas and Recientes steps are checked together.